The intercom keypad group import and export code is hard to read. Throwaway copies are made with `ToList()` where the source collection could be used as it is. Loop variables carry vague names such as `registerGroup` and `data1`. I want this tidied so the logic reads plainly. Loading from and saving to an Excel file must behave exactly as it does today.

At present the load path reads `data` from the template as an `IList<ConfigurationData>`. It then tests `data.ToList().Count > 0`, which copies the list only to count it. `IList` already exposes `Count`, so I can check it directly. In the matching loop, each model item is called `registerGroup` and the match is called `data1`. Neither name says what it holds, so I'll rename them to `entry` and `foundData`. The `Find` call still needs a `List`, so I'm leaving the `data.ToList().Find(...)` there. The `PassOutputValue(data.ToList())` call also keeps its `ToList()`, because changing it would mean touching that method's signature. The save path casts `_mv.Groups` to `BindingList<IntercomKeypadGroup>` and calls `ToList()` before passing it on. I'll pass the cast binding list directly.

That last step only compiles if `SaveParametersToFile` accepts an enumerable or list type. The same cleanup in the PIN code files passes a `Select` result, which suggests it accepts `IEnumerable`, but I should confirm. The null check on `data` stays, and the meaning of `ResetKeypadGroups` followed by exact-name matching is unchanged. A round-trip test is still worth writing. It should save the groups, load them back, and check that entries matched by name are copied and unmatched model entries keep their values.